When a response carries a "total_playtime" value above Int32.MaxValue, deserializing it into this class fails, while WorldSocial reads the same key fine because its property is a long. This class should deserialize such values without error, keeping the public TotalPlaytime an int for existing callers.

Right now TotalPlaytime is an int bound directly to "total_playtime" through JsonProperty. A JSON number beyond the Int32 range therefore makes the whole object fail to deserialize, not just this one field. WorldSocial avoids that by declaring the property as long. The obvious fix is to widen this property to long as well. But that changes the public type, and every caller that reads TotalPlaytime would need a look. Instead I keep TotalPlaytime as a public int, mark it JsonIgnore, and bind the key to a private long property. Its setter clamps the value into the int range with Math.Max and Math.Min before the cast, and its getter returns the int.

Negative values below Int32.MinValue clamp as well. Serialization still writes "total_playtime", now through the private long. The doc comment needs rewording to describe the capping. Tests should cover three cases: a normal value passes through unchanged, a value above Int32.MaxValue deserializes to int.MaxValue without error, and a value below Int32.MinValue becomes int.MinValue. A round-trip test should confirm the key is emitted exactly once.